In the water sprite setup, the locals that hold the sprite's normalized atlas start and height are called num2 and num3. The names say nothing about what they hold, which makes the shader parameter code hard to read. They should get meaningful names, with behaviour left unchanged.

The code takes the water sprite's textureRect and divides yMin by the texture height to get the start of the sprite's region in 0–1 space. It then subtracts that start from yMax divided by height to get the span. These two values are passed to the material as _StartY and _TotalY. The comment above already explains the mapping, but num2 and num3 give no hint of which value is which. I'll rename them startY and totalY so they match the shader property names. That seems better than inventing new terms, because a reader can see at once which value feeds which uniform.

This is a pure rename. The arithmetic, the order of the SetFloat calls and the property strings all stay the same, so runtime output can't change. Nothing outside the method can refer to these locals, so no other code needs updating. Other components are getting the same kind of cleanup, replacing names like _color, local2 and _efcBg. A test would only need to confirm that _StartY and _TotalY still come out as 0.25 and 0.5 for the 256-height, 64–192 example in the comment.